The headless test host cannot build several screens and scene objects the game asks for. These include the level-up, collections, requisite shop, collection notify, mini shop, discount, holiday event, spinner and after-death retry windows, the barrel and rat obstacles and the mob floor plane and health bar. The runner also lacks some parts it needs, and the map HUD has no drop. So scenarios that gain a level, charge a collection, open a discount, die in a run or reach the final gate cannot be driven or checked. The host should build each of these with the parts and buttons the game code uses.

Today the host registers builders for the settings, pause, info, equipment, upgrade, bank, input and tutorial windows, the hero, the weapons, the bolt and the halls. It builds each one from the `Window`, `Child` and `Button` helpers and, where a window's parts must point back at it, `LinkToRoot`. None of the windows named in the task is registered. When the game loads "UI/tablet/LevelUpWindow" or "UI/tablet/Collections", or the phone variants, there is nothing to build, so the flows behind them stall. For example, adding EXP should bring up the level-up window with an OK button, and the tests now expect to wait for it and click `BtnOk`.

I'll follow the existing pattern: one builder per prefab, registered under both the tablet path and the "@phone" path. Each builder fills only the fields the window's scripts read. `LevelUp` needs only `btnOk`. `Discount` needs the hero render texture and buy, info and close buttons, with the buy label going to `BuyButtonLabel`. `SpinnerPrefab` wires the cancel button to `CancelCommand`. `RetryPrefab` wires retry, resurrect and exit to the `RunWndSimple` handlers. The handler names have to match the script methods exactly, such as `OnBtnRessurectClick` and `tabAction1` to `tabAction3`, because the click goes through the `Button` helper by name.

Collections is the deepest window. It has a close button inside a "Window" frame, a search button and input, three tabs that each get a `CollectionTab` added to the button object, and a bottom panel with five item slots and four requisite slots. It also has a charge animator and a picker of three rows with two set entries each, every entry carrying five indicator sprites. The item slots and the charge animator need `bottomPanel` set by hand. Other back-references probably resolve through `LinkToRoot`. The requisite shop and the mini shop both use the same hidden store card template, so I'll write a shared `StoreCard` helper rather than two copies.

The templates and the slots that start empty must be inactive: the store card, the requisite shop's fake item, the notify panel's award item, and the holiday event's step and reward slots. Otherwise they would show on screen and clutter `game.Screen()` assertions. The cast types also need care. Some fields want a `UISprite`, some a `UIButton` and some a `GameObject`, so each use of `Button` has to adapt its result to the field's type.

Several other parts are needed. The barrel and rat become built prefabs, with damage colliders and the rat's motor, animation and AI scripts. The mob floor plane and health bar are registered by script name, and the final gate gets `HallFinalGateOpen` so a test can send it `OnTriggerEnter`. The hero's motor gets a gravity acceleration, and its `CharacterController` starts grounded. The hero also gets a `PlayerPuppetMaterials` set of five entries, one per `PlayerMatSetType` with empty target parts, and effect points at "UpperPoint" and "LowerPoint". The map HUD gets a `Drop` with its item and shadow prefabs. I still need to confirm in the game code that these are the only fields each script reads on start.

Tests should pin down several things. Gaining a level raises `LevelUpWindow` and OK closes it. Charging a collection without its requisite opens the requisite shop, and after buying the cord the charge consumes the trophies and pays the reward. A level-up starts a discount whose window buys only with enough gold. A run reaches the final gate and returns to the map. Dying offers the retry window.